The test suite always uses the same fixed MySQL database names, so two test runs at the same time on one server overwrite each other's data. The databases also stay behind after a run. Each run needs its own databases, removed when it finishes.

Today the shared fixture's connection string names a fixed database, aldeno_tests. BotApp derives its own database by replacing "aldeno_tests" with "aldeno_tests_bot". Neither fixture drops its database on dispose. BotApp only stops and disposes the host and the stub. So concurrent runs collide, and every run leaves state on the server. I make the base name carry the process id, which is unique per running test process. The bot fixture keeps its separate database by replacing the prefix "aldeno_tests_" with "aldeno_tests_bot_". With the underscores, the replacement follows the new name shape and keeps the process id suffix intact.

For cleanup, BotApp's DisposeAsync calls EnsureDeletedAsync on a TTRatingDB context. The context comes from Get, which probably resolves from the host's services. The order matters. Deletion happens after Host.StopAsync, so the bot no longer writes. It also happens before Host.Dispose, while the service provider can still create the context. The Database fixture gets the same treatment before its Services are disposed. A test should check that two runs side by side don't interfere and that no per-run databases remain afterwards.